The delete methods for port display properties and their property info always report failure. Even when the SQL delete succeeds, callers get false, so they cannot tell a real failure from a success. Each method should report whether its delete actually worked.

Right now the two `DeleteDisplayPropertyInfo` overloads run their delete through `TransactedCommandExicuteNonQuery` and then return a hard-coded false. The method that removes a row from PortDisplayProperties is the same: inside its guarded branch it runs the delete and drops the result. It then falls through to the trailing `return false`. The command helper already returns a bool, so the outcome is being computed and thrown away.

The fix is to return the helper's result directly from each method. I keep the trailing `return false` in the parent delete, because it still covers the case where the guard is not entered. I don't add a separate rows-affected check on top, since the helper is the single place that decides success. I still need to look at what it returns when the WHERE clause matches no rows, because that decides whether deleting a missing record now reads as success or failure. Callers that treat the return value as meaningful should also be checked, because they used to see only false.

A test should pin down that a successful delete of an existing property returns true from each overload, and that a failing command returns false.